When an RMA is saved from the RMA screen, the Approved, Completed and Under Warranty check boxes are lost. Reading the RMA back shows none of the values the user ticked. These flags should persist through the save so that returns show their real status.

The BLL save path builds objBLLRMA by copying fields across from RMAInfo.RMA one by one: comment, customer ID, date added, group ID, closed date and so on. RMA_Approved, RMA_Completed and RMA_UnderWarranty are not among them, so whatever the client sends for those three flags never reaches the saved entity. A later RMA_Get therefore returns defaults instead of the user's choices. The fix is the same one-line assignment for each flag, placed next to the other head fields, so the mapping stays in one place and keeps its current style. I am not building a generic copier here. I should check whether the update path has the same gap and whether these columns are nullable, since a missing value shouldn't break the save.

A test should save an RMA through RMA_Add with UnderWarranty true, Completed false and Approved true, then read it back with RMA_Get and assert all three come back next to the invoice number, comment and customer. Using mixed values means a field that is always true or always false would fail.